Opening the item detail page for a shipment that is no longer on the phone, as a late notification can do, should show an empty page without errors. This should also hold when the "AddNewPackagePermission" setting is turned off.

When the detail page's id does not match a shipment stored on the phone, Item is null. Two members of ItemDetailViewModel still reach through Item.Shipment without a null check. The first is AddPackageByScanningEnabled, which falls back to Storage.AddPackageByScanningPermission only when SHI_ServiceTypeAllowAddPackage is null. The second is the line that builds ShipmentStatuses from Item.Shipment.ShipmentStatus. Either of them throws as soon as it is evaluated. My fix is a null-conditional on Item in both places. With that, the scanning flag falls back to the global permission, and ShipmentStatuses ends up null. That is probably fine for the picker, but I still need to check that nothing enumerates it later. I could guard the whole load path earlier instead, but these members are reached from bindings, so fixing them directly seems simpler.

For the test, I extend the existing delivery UI test so it navigates to ItemDetailPage with ItemId "1-999". Before navigating, I set the AddNewPackagePermission setting to "0", and I restore it to "1" in a finally block. I take a log mark before navigating and then assert that no errors were logged after it.